In the sales statistics report by article, users who lack the "SalesRevenue" permission still see the margin and revenue columns exactly like everyone else. The header code checks the permission, but the branch meant for those users changes nothing. We want the revenue-related columns, including the comparison-revenue percentage, to be marked disabled for users without that permission. Everyone else should still see them normally. The other optional article columns should carry an explicit default style instead of a bare zero, so readers can tell what each column is meant to look like.

Today goGetRptHeader declares two style variables, lActual and lBold, and sets both to 0. When Permissions.gbCheckTaskPermission(oClientInfo, "SalesRevenue") fails, the method assigns 0 to both again. The permission check therefore has no effect. Whatever columns are built from these variables, such as "Vergl.Erlös %" in the compare-values switch, get the same style whether or not the user may see revenue figures. That is the bug: the intent is clearly written in the German comment and the if block, but the values carry no meaning.

The fix is to give both variables real values from PublicEnums.wfEnumStyles. In the no-permission branch, lActual and lBold both become wfcbsDisabled, so the revenue columns are probably disabled in the rendered header for those users. lBold's default becomes wfcbsTimesDefault, so permitted users get a named default rather than an anonymous zero. lActual's default I leave at 0. It only needs a different value when the permission is missing. Where exactly lActual is used in the switch still needs a look before I'm sure nothing depends on its default.

I could instead drop the revenue columns entirely when the permission is missing. I don't, because the header's column order has to stay aligned with the body query fields. Removing columns conditionally would shift values under the wrong headings. Marking them with a style keeps the column count stable and lets the report engine decide how to present a disabled column. Sibling reports already handle revenue permission through a style variable, so this follows the same pattern.

While I'm in the header, I replace the trailing 0 style argument on the optional article columns with (int)PublicEnums.wfEnumStyles.wfcbsTimesDefault. Those columns are Kurzbez.(Zusatz), Bezeichnung, Bezeichnung(Zusatz), Hersteller, HSt-Nr., Artikelgruppe, Artikeltyp, EAN, Zolltarifnr and Artikelbild. Their alignment argument stays 0, except Artikelbild, which keeps its centre alignment. I write that alignment with the shorter PublicEnums qualifier, which should resolve to the same enum inside this namespace. The casts mean these calls keep going through the existing int overload of gAddItem. "Menge" keeps its literal 1024 style and right alignment, and ArtikelNr and Kurzbezeichnung keep their two-argument form. The attribute columns added by gAddAttributeColumns are not touched.

One edge case is the cboCompareMode and cboCompareValues settings. The comparison columns only appear for some cboCompareValues choices, so the disabled style must apply in every branch of the switch that uses lBold or lActual. Another is that enum members like wfcbsDisabled and wfcbsTimesDefault have to exist in PublicEnums.wfEnumStyles with the intended bit values. If wfcbsTimesDefault turns out to be zero, the change for permitted users is purely cosmetic, which is acceptable. Other reports in SalesStat and SalesContracts have the same zeroed-out permission branches. They are being corrected alongside this one, each with the style its own report uses.

A test should build the header twice, once for a client with the "SalesRevenue" permission and once without. For the first client, the revenue columns should carry wfcbsTimesDefault. For the second, they should carry wfcbsDisabled. The test should cover at least one cboCompareValues setting that produces "Vergl.Erlös %". It should also assert that the non-revenue columns have the same style in both cases. Finally, it should assert that the total column count is identical with and without the permission, so the body and footer stay aligned.